The product repository is hard to read, and the build gives compiler warnings for unused locals. Several local variables have names that say the wrong thing. The one named `categoryTask` holds the awaited string array, not a task. Others are named `_dateTime` or `_data` and look like fields. One dictionary is created and never used. Across the repositories and the web service there are also unused exception variables and locals, and some locals are PascalCase. I want clear, conventional local names and a warning-free build. Runtime behaviour must stay exactly as it is.

Four methods in this repository build `Product` objects the same way. Each declares `string[] categoryTask`, assigns it from `await GetCategoryTask(...)` and reads indexes 0, 1 and 2 into `CategoryCode`, `CategoryName` and `DepartmentCode`. The name suggests a `Task`, but after the await it is the resolved array of category fields. That trips up anyone reading it. I'll rename it to `category` in all four methods so it sits next to `supplier`, which is already named for what it holds.

In the first method, `_dateTime` is a string holding the formatted received date, either "MM/yy" or the "00/00" fallback. It ends up in `ReceivedDate`. The underscore prefix makes it look like a field, and it can be confused with the `dateTime` local that `DateTime.TryParse` writes into. `receivedDate` says what it is. The second method has a foreach over `ps.ReceivedDates` that fills `_receivedDateDictionary` through a local called `_data`. That local becomes `receivedDate` too. This is safe only if nothing else in that method's scope already declares `receivedDate`, because C# rejects a nested local that shadows an outer one. The method appears to use `out DateTime dateTime` inline further down and no `receivedDate`, but I'll confirm that when it compiles. I'll leave the field-style names such as `_receivedDateDictionary` and `_branchReceivedDateDictionary` alone. They probably really are fields, and renaming them would spread the change further.

Further down, a method builds `withqty` from a join and also creates a `Dictionary<Product, decimal>` called `prodwithqty` that is never read. I'll delete that dictionary.

I could pull the four near-identical `Product` construction blocks into one helper, and the repetition invites it. But they differ slightly. One sets `SupplierModeCode` and another doesn't, and the `ReceivedDate` source varies. Merging them would change structure and risk changing behaviour, which is more than a naming cleanup should do. Renaming keeps every branch exactly as it is.

The same cleanup applies to the other repositories and the web service:
- Catch clauses that declare `e`, `ex` or `err` without using them become bare `catch (Exception)` or `catch (OperationCanceledException)`.
- The unused `reason` locals that read `ReasonPhrase` go away, and so does an unused `StringContent` built before the real request content.
- PascalCase locals become camelCase: `Obj`, `RequestMessage`, `Products` and `PurchaseInboundDetail` (which becomes `details`).
- The `SaveProductInLocalDb` dictionary, which is assigned and then immediately returned, collapses into a direct return of the `ToDictionary` result.
- A constructor parameter with the unclear name `userwid` becomes `userId`.
- The local `refreshtoken` sits too close to `refreshToken` in the same method, so it becomes `token`.

Removing a local whose initializer has side effects needs care. The `ReasonPhrase` reads and the unused `StringContent` only read properties or build objects that nothing uses. The `response.Result` access happens after `await response`, so dropping it changes nothing.

None of this should change behaviour. The check is that the solution builds, with the unused-variable warnings gone from these files. Existing paths should also behave the same. Product lists should come back with the same category code, name and department code, and with "00/00" as the received date when no branch date parses. If there is a test around `GetSelectedProducts` or the inbound-detail conversion, it should still pass unchanged.